When the acquisition script runs without a path argument, the error handler that records the failure in an XML result document throws because the path is null. Running without an argument should not crash the handler. It should finish quietly, skipping the result file since there is nowhere to write it.

Inside the catch block, the code sets the error message on xnErrorMsg and then checks Directory.Exists(ScriptProcPath). If the folder is missing, it creates it and then saves doc to ScriptProcPath plus the RESULTFILE name. The comment itself says that when no argument is given, ScriptProcPath is null and this call throws. That exception escapes the handler and probably lands in the outer catch (Exception), so the original failure is covered up by a second one. A null ScriptProcPath means there is no location for the result, so the right move is to skip both the directory creation and the save. I don't want to fall back to some default folder. Nothing in the code points to one, and writing somewhere unexpected would be worse than not writing at all.

I'll add a null check before Directory.CreateDirectory and another before doc.Save, and update the comment to say that no file is written. An empty string would still fail, but the comment only talks about null. Tests should cover three cases. A null path should let the handler finish without throwing and write nothing. A missing non-null path should still get created and receive the result file. An existing path should get the file as before.